In the star fade effect's Update, the local holding the remaining fraction of the effect's duration is called `countryu`. The name is unclear and says nothing about what it holds. Rename it so readers can see at once that it drives both the fade-out alpha and the growth coefficient.

In Update, while timer is below timeDel, the code computes `countryu` as (timeDel - timer) / timeDel. That value runs from 1 toward 0 over the effect. It is used in two places: coefWk is 1 minus it, which drives the position and scale growth, and it is passed directly as the alpha of the material color, so the star fades out. The name is unclear. The comment above it already has to explain what it means, which is a sign the name itself does not. I'm calling it `rateLeft`, since it is the fraction of the duration still remaining.

This is a pure rename. The arithmetic, the 0.1 scale floor and the color stay exactly as they are. The comment should use the new name. Because the variable is local, nothing outside this method refers to it. Behavior should be identical, so a test would only need to confirm that alpha still equals (timeDel - timer) / timeDel at a given timer value.